The image filter has two problems with effects. Until the user first changes an effect setting, the effect state stays at defaults and ignores the saved settings. The level adjustment also maps the black point wrongly whenever min is nonzero. Saved settings should apply right from startup, and the level range should stretch so that min becomes black and max becomes white.

In the initialization, after creating the singleton ImageFilter, I subscribe EffectChanged to SettingsManager.Get.EffectChanged. Nothing computes the static effect state until that event fires, so persisted settings are ignored at first. The fix is to call EffectChanged once right after subscribing, passing null and EventArgs.Empty. I subscribe first and then call, so a change arriving in between is not lost; the worst case is one extra recompute. I should check that EffectChanged tolerates a null sender.

For the Level matrix, p is 255/(max-min). The offset q is applied after scaling, so it must also be scaled: a normalized value v maps to p·v + q, and for v = min/255 to come out as 0, q has to be -p·min/255. The current q = -min/255 leaves min at (p-1)·min/255. A test should check that min maps to 0 and max to 1, for example with 16 and 235. Equal min and max still give an infinite scale, as the comment notes. I am not handling that case here.